When switching the main view to the pipe selection, the pipe sub-view always opens on the connection page, even when the currently selected element is not a pipe. It should open on the connection page only when a pipe is actually selected, and otherwise on the input page, so users land on the relevant screen.

In both handlers, the else branch first sets model.SelectedElement to MainSelection.Pipe and then checks whether model.SelectedElement equals MainSelection.Pipe. That check can never be false, so CurrentPipe always becomes PipeSelection.Connection and the Input branch is dead code. The intent was clearly to choose the page based on what the user has selected in the element list, not on the view enum that was just assigned.

I replace the condition in both places with a check on model.MainElements.SelectedElement?.Element being a CadPlugin.RenlaTro.SewageElements.Pipe. The null-conditional covers the case where nothing is selected, which then falls through to Input. Probably any non-pipe element, such as a shaft, also goes to Input. A test should pin down three outcomes: Connection for a selected pipe, Input for a selected non-pipe element, and Input for no selection, in both handlers.